When unloading a work order fails, the user gets no indication: the error is only logged or emailed, and the screen can be left partly reset. Users need a clear, visible warning that unloading the work order failed, including the error message, so they don't assume it succeeded.

The catch block in unload_wo currently calls Log_files.Error_log_email with a timestamp (slashes and spaces replaced, colons removed), the location string "work_order.cs unload_wo (#FULL)", the exception and get_error_detail(error_step), then returns silently. Because the steps after the failure are skipped, the screen can be half reset while the user believes the unload worked. Logging on its own is fine for diagnosis, but the operator also needs to know something went wrong.

I'll keep the logging call as it is and add a MessageBoxLandaroUtil.Show call right after it. It shows a Danish warning ("Arbejdsordre kunne ikke udlæses!") with up_ex.Message, an OK button and the Stop icon. I'll use the project's own message box helper rather than the plain MessageBox, probably so the dialog matches the rest of the app. I'll also update the comment so it says errors are shown to the user. A test should force an exception during unload and check that both the log call and the dialog happen, with the exception message in the text.